The page round-trip test builds a sample page, serializes it to XML and reopens it, but it does not include the progress clock control from the GaltaVan namespace. So nothing checks that such a control keeps its value after being saved and loaded. The test also ignores any messages the deserializer reports while opening the page, so warnings can go unnoticed. The test should include the progress clock, confirm its value survives the round trip, and require that opening the page produces no messages.

The helper that builds the sample page puts a tool strip with combo, drop-down and text items on a panel, plus a label, text box, button and group. The test serializes that panel with Xml, injects an image list and an ImageList attribute on the tool strip, and reopens it through Oeffne. It then compares the result with Gleich and spot-checks the tool strip items and the image list. The progress clock from GaltaVan is never on the page, so its serialization is untested. Any diagnostics from deserialization, such as an unknown attribute or a missing reference, are also silently accepted.

I want to add a DRAVOVIKProgressUhr named "uhr" to the page, with an explicit location and size, maxValue 10 and Value 3. Setting maxValue before Value matters, because the value probably gets clamped against the maximum, and I want 3 to be a plain valid value. After reopening, I look it up by name in neu.Controls, assert its type, and assert Value is 3. Gleich probably compares names and generic properties, but a specific check on Value pins down the property that matters for this control.

For diagnostics, I wrap the Oeffne call in Oberflaeche.Meldungen and assert the collected list is empty. That needs pd declared as null first and assigned inside the lambda. This makes the test fail if the injected ImageList reference or the new control produces a warning during load, instead of passing quietly. The rest of the assertions, including the nested "Extra" serializable, keep working on the same pd.